The project home controller no longer builds against the current shared libraries. It still uses old names for security object types, feature permissions, application modes, chart types, sample-information chart types, open-end include options, survey permissions and the folder type. It also creates the JSON success result without an argument, which that class no longer allows. Project, folder and questionnaire screens and their AJAX endpoints should compile again and behave as before. Permission checks, module-creation flags, charts and variable lists must map to the right current values, so that no screen silently changes what it shows or allows.

The controller serves the project home area: the project list, project editing, sample information charts, folder and questionnaire start/stop/delete actions, questionnaire changes, and variable lookups. Many of these actions end by returning a parameterless JsonNetSuccessActionResult. Several call into security and questionnaire APIs with enum members such as ObjectType.FeatureFramework, FeaturePermission.UPIIRead, ApplicationMode.A4Survey, SampleInformationChartType.Distribution and Availability, ChartType.BarVertical, OpenEndQuestionIncludeType.WordSummary, Permissions.QuestionEditor and FolderType.None. The shared types now use different names, so the file fails to compile.

This is a reference alignment, not a behaviour change. For each stale member I match it to its current counterpart by meaning. The feature-framework read check becomes ObjectType.USM_CC_FEATURES. PII read becomes FeaturePermission.USM_CC_ReadPIIPerm. The A4Survey session flag becomes ApplicationMode.A4S. The two sample chart types become SampleDistribution and SampleAvailability, in both SampleInformation and the two chart-data endpoints. Vertical bars become ChartType.Column, for the chart and its single series alike. The questionnaire-editing check on web surveys becomes Permissions.ModifyQuestionnaire. OpenEndQuestionIncludeType.Yes replaces WordSummary in every GetVariableNames call. I still need to confirm that Yes gives the open-end inclusion the variable lists used to get, because that one is the least obvious mapping.

The success result now needs a message argument. I could add a parameterless constructor back to JsonNetSuccessActionResult, but that class is shared and may be used elsewhere. Widening it just to suit one controller is the wrong direction. Passing string.Empty at every call site keeps the response equivalent to "success with no message". I still need to check how the client scripts treat an empty message versus a missing one. If any script shows the message text, an empty string should be harmless.

For the root folder lookup, FolderType has no None member to use. I compare against 0 instead, which keeps the old intent of "a folder with no specific type at parent 0". This holds only if the old None value was 0. I should check the enum's underlying values before settling on the literal. If a named zero member exists under another name, I would prefer that name.

Edge cases are mostly about mapping errors that still compile. If Column renders differently from the old vertical bar, the charts change in appearance. If ModifyQuestionnaire is broader or narrower than the old editor permission, the edit link flag on grid rows shows for different users. The PII flag on ProjectsModel decides what the project list reveals, so that mapping deserves a careful second look. Nothing else in the file should need to change, since method signatures and routes stay the same. I still need to check that views and scripts using these actions don't depend on the old enum names, for example through string comparisons.

Tests should cover a few points. Every success endpoint returns a success payload the client accepts. Index sets HasPIIReadPermission from the PII feature, and the A4S module flag follows the A4S session mode. Both sample chart endpoints request the right chart type and produce Column series. The root folder lookup still finds the untyped folder with ParentId 0. The grid only enables editing for users who hold the questionnaire-modify permission on that web survey.